This file, and several of its neighbours, no longer builds cleanly against the current libraries. It imports the JSON LINQ types from a namespace that is not the standard `Newtonsoft.Json.Linq` one. Its logging calls also use `Logger` method names that do not match the ones the rest of the project is moving to. Sibling controllers mix `Log`, `LogDebug`, `LogError`, `ExceptionLogs` and a method with an unclear name for the same purpose. The file should compile against the stock Newtonsoft namespace and use the project's unified logging method names. Every message should still be logged at the same severity as today.

`GameControl` parses push-token and config payloads with `JObject.Parse`, indexes keys like `urldt1`, `url_payment_config` and `urlTrackingEvent`, and calls `ToString` on them. `JObject` is imported from `Newtonsoft.Json.Linq.Sboy`, not from `Newtonsoft.Json.Linq`. Diagnostics go through `Logger.Log(message, null)` for informational output: the OneSignal user id, the parsed token, the payment config URLs, the SIM-ready and network-name checks, and the "set ne" case in the 8003 branch. `Logger.LogError(message, null)` is used for the Facebook SDK init failure.

The cause is a drift in two shared pieces. Other controllers are moving to the plain `Newtonsoft.Json.Linq` namespace and to a single set of `Logger` methods: `LogMessage` for normal output, `LogErrorMessage` for errors, and `LogException` for caught exceptions. This file has to follow, or the namespace and method references stop resolving. I still need to confirm that `Logger` exposes `LogMessage` and `LogErrorMessage` with a second parameter that accepts `null`, as the call sites here pass. Elsewhere `LogErrorMessage` is handed an exception, so its first parameter is probably an object rather than a string.

I could add thin `Log`/`LogError` wrappers to `Logger` and leave every caller alone. That would keep two names for one operation, and the sibling files are already converging on one vocabulary. So I'm renaming at each call site instead. The mapping stays one-to-one by severity. Every informational `Log` becomes `LogMessage`, and the single `LogError` becomes `LogErrorMessage`. The message text and the null argument are left as they are, so nothing that reads the log output sees a different string or level. The Facebook failure in particular must stay on the error path.

The namespace swap matters only if the standard `JObject` behaves the same way for how it is used here: `Parse`, the string indexer returning null for a missing key, and `ToString`. The null checks on `jsonParse["urldt1"]` depend on that missing-key behaviour, so I'll make sure it holds. The try around the parse also stays in place.

Other files need the same treatment. That includes `GameTableController2`, `GameLoginController`, `BetTableController` and `TableController4`. The remaining controllers also need a pass for leftover old logger names, and for unused usings that no longer resolve. A test should mainly pin down that the project compiles. It should also check that a known push-token JSON still fills `ServerConfig.configJson` and `fallbackUrl`, and that a Facebook init failure still reaches the error log channel.